The ReturnsType lookup, and many similar paged lookups across the models, accept a caller-supplied column name and use it directly when building the query. Anything that is not a plain column name should be rejected up front with a clear argument error.

Right now ReturnsType(Filter, Column, Value, Page, PageSize) builds its SQL from four parts: the result of ReturnsType.ALL(Filter, Page, PageSize), a pair of fragments from global::A.OTWB.B (their content is unclear), the raw Column string, and the formatted Value. Value is an int formatted with the invariant culture, so it cannot carry arbitrary text. Column can, and it is passed to Utils.V unchecked. A stray space, quote or operator in it changes the statement itself.

I want the same one-line guard in every sibling method that takes a column or field name, so this one matches the rest. It calls a shared IsColumnName check before any query text is built and throws ArgumentException with nameof(Column). I need to confirm that IsColumnName is reachable from this class. A few methods already have their own checks, such as the character loop in TripRating and IsColumnIdentifier in TalviniaWaiver, and those should be reviewed for overlap. A null Column should probably be rejected too. Tests should check that a name with spaces or punctuation throws, with ParamName "Column", before Utils.V runs, and that a plain identifier still returns rows.